There is no coverage for the lifter end-stop deviation check. Add a test that pins down its behaviour: it reports each lifter's lower end-stop position, and it fails when the spread between lifters exceeds the limit. This guards a diagnostic that flags mechanical misalignment.

The test class already covers several CE lifter diagnostics, for example installation accuracy. It drives a simulated instrument through `ce` and runs test sets with `Run(TestSetOf(...))`. The `_LifterEndstopDeviation` test takes a `NoOfEndStopMoves` parameter, but no test says what it computes. My understanding is that it reads each lifter's lower end-stop position, records each one as an `EncoderEndStopDeviation` named value, and compares the spread against a limit. If the spread is too large it fails with the `EncoderDevNotWithinLimit` text. The simulator probably needs a per-lifter `LifterEndStopPlay` value to make this controllable. That part still needs checking, or adding, in the fake CE.

I set lifter 1 to 30 and lifter 2 to 150, which is a spread of 120. I pass 120 as the limit argument to `Run`. The test expects a fail, so the limit has to be inclusive in the failing direction, or `Run` must treat that argument differently. I need to confirm this boundary against the implementation. The test should assert three things: the failed status, the exact comment text, and the named values in lifter order, formatted to two decimals as "30.00" and "150.00". That pins down formatting, ordering, and that the values are end-stop positions per lifter rather than one aggregate.